When the shared connection is closed and opened again, it should behave like a fresh SQL Server session from the pool. It should be back on the database it logged in to, and #temp tables from the previous session should be gone. Today leftover session state can carry over, which breaks code that reopens the connection and recreates its temp tables.

Module1 keeps one shared connection. Baglanti_Kapat closes it and Baglanti_Ac opens it again with server, database, user and password. On real SQL Server, a pooled connection gets reset when it is reused. The database context returns to the login database and session-scoped objects such as #temp tables are dropped. Our connection layer probably does not do this reset on reopen. If a query ran USE [master] or created #Toplamlar, the reopened connection may still sit on master, and a second CREATE TABLE #Toplamlar would fail because the table already exists. I still need to look at how Baglanti_Ac hands out the connection. The fix belongs there, so that every reopen gives a clean session, rather than in the callers dropping temp tables or switching databases themselves.

The test pins both effects in one scenario. It creates #Toplamlar and switches to master in a single batch, closes, and reopens on a fresh database from YeniVt. It then checks that DB_NAME() equals that database, and that creating #Toplamlar again succeeds without error.